Several Property-table editing actions in the data grid misbehave on Mono. After deleting the last rows of a table, the grid can be left unusable. Find never looks at the last row, so a value there is not found. Text typed into a new row can end up written into another row. Save can drop the text still being typed in a cell, and it can turn the untouched blank new row into a real row. Each of these should work as a user expects, and each should be covered by a regression test so it does not come back.

Each problem has its own cause. In `SearchDataGrid`, after finishing a row the loop adds one to `CurrentRowIndex` and only then checks whether the index is at `current.Count - 1`. So when it steps onto the last row, it wraps or stops before that row is ever searched. The existing comment even says so. The check has to come first, and the index should move forward only when it is not yet at the end. In `DeleteSelectedRows`, Mono's grid keeps the current cell on its row number. If the removed rows are the last ones, that number points past the new end. The fix is to set `CurrentRowIndex` to the row above the lowest selected row, at minimum 0, before removing anything.

The new-row case is harder. When the user clicks a cell in the first or last visible column, Mono's grid commits that column before it loads the clicked cell into the shared edit box. At that moment the box still holds the text last typed there, so that text gets written into the wrong row. I plan to override `Commit` in the text box column so that it does nothing when the edit box is hidden. A hidden box has no live edit to save. I prefer this to trying to clear the box at the right moment, because the grid's order of events is what causes the trouble.

For Save, calling `EndCurrentEdit` on the binding manager alone does not push the text in the active cell into the row. I will call `EndEdit` first on the current column style, using `CurrentRowIndex`. Then, if the current row view is new and every item in it is `DBNull`, I cancel the edit instead of ending it. That way the "*" row is not saved as an empty record. Edge cases are a binding position below zero, where there is no current row, and a new row that has been only partly filled in, which must still be kept.

The tests use the packaged Property table, which has two rows to start with. I will add a private helper, `EditBox`, that returns the `TextBox` of a `DataGridTextBoxColumn` from the "Property" table style, so tests can type the way a user does. Each test should check one of the four problems.

The delete test adds a third row, selects rows 1 and 2 with the current row on the last one, and deletes them. It then checks that a search from (0,0) for "Demo" still succeeds. The find test searches for "Acme" and expects the current cell to end up at (1,1), which is the last row. The new-row test types "Third" into (2,0), moves to (2,1), and sets `IsInEditOrNavigateMode` to false to act out the late Tab. It then clicks (0,0) and checks that row 0 still reads "ProductName" and row 2 reads "Third". The save test types into both cells of a new row and saves with `SaveFromInvoker`. It checks that msiinfo export contains "Typed\tvalue". It then moves onto the untouched new row, saves again, and expects the row count to stay at three.